An oil barrel that never hits a monster keeps rolling forever. It never expires, while ordinary bullets vanish after their weapon's lifetime. Stray barrels should disappear after that same lifetime. A barrel that has ignited should still burn for its full duration.

Right now the barrel's setup keeps only the horizontal part of moveDir and hides the flame particles. Nothing ever removes it unless it hits something. Removal only happens on the first contact: burning flips to true, damage is dealt, and Destroy is scheduled for the burn length, which BaseRetrofit.DotDuration works out from a 5 s base. So a barrel that misses everything just lives on. The base bullet is gone after fromWeapon.currentWeaponDataContext.lastTime, and I want the barrel to follow that rule too. I'll schedule Disappear with Invoke for that delay.

The catch is a barrel that ignites before the timer fires. Disappear would then cut the burn short. So I cancel that invoke at the point where burning becomes true, and the burn-length Destroy stays the only thing that ends it. This probably leaves a question about pooling. If barrels are reused from a pool, a stale invoke could carry over, so that still needs a look. A test should pin two things. A barrel that touches nothing is gone after lastTime. A barrel that ignites just before lastTime survives for the burn duration.